Enemies placed further along the level currently start moving as soon as the level loads, so they wander off or fall before the player ever sees them. Each enemy should stay dormant until the camera brings it near the screen, and only then begin acting.

In the existing gameplay test, a walker and a shell are checked after 30 frames, and nothing verifies that off-screen enemies are idle. From the behaviour, enemies are probably all active from the first frame whether or not the camera is near them. I want each enemy to start only once the camera gets close. For the test's observable signal I plan to use the BoxCollider2D on each enemy: a disabled collider means the enemy has not started yet. Tying the dormant state to the collider should also stop an unstarted enemy from colliding with anything. The activation check itself probably belongs in the enemy script's update logic, comparing its position with the camera's. The exact threshold is a detail I still need to decide there.

The test pins down the state rather than a timing. It adds a Started helper that reads the collider state of enemy_Enemy1 through enemy_Enemy4. After the first 30 frames only the first enemy should be active. The test then moves Main.cameraObj to x = 11 and runs one frame, and expects all four enemies to be active. That shows all four enemies become active within a single frame once the camera is at x = 11. The rest of the test, including the player stomping the walker, should still pass once the walker is active.